The configuration user control for the Cylenor DL110MR, a partial class split over several code files, declares its server controls by hand: the state bar, tab container, wall-module and multisensor drop-downs, display checkboxes, input and output type lists, maintenance time boxes, the protocol control, and the HVAC output rows and sub-controls for Y3 and Y4. Those same fields are probably also produced from the markup, so the class ends up with members defined twice, and keeping both sets in step is fragile. Each control should be declared exactly once, with the markup as the only source, and the control should compile and behave as it does today.

Right now the main code-behind part of CylenorDL110MRConfiguration opens with a long block of protected fields: ucStateBar, tcMain, the ddlWallModuleType and ddlWallModuleTypeB families, the cbDisplayConfig_Show_* and cbMenuBaseConfig_Show_* checkboxes with their B twins, the ddlMultisensor* lists, ddlAnalogInputType, ddlTempSensType1 and 2, ddlBinaryInputType1 to 4, ddlHvacOutConfig0, 4, 6 and 7, the four txtMaintTimeSpan* boxes and ucProtocol. A second part of the same class, the one that holds the HvacOutConfig region, declares the trGruppeHvacOutConfig63 to 68 and 73 to 78 rows together with ucHvacContY3/Y4, ucHvacFanContY3/Y4 and ucHvac6WY3/Y4. None of these fields is assigned in code. ASP.NET binds them by ID to controls in the .ascx markup, so their only job is to give the code a typed handle.

The trouble is that the class is partial. If the project regenerates declarations from the markup into a designer part, which is probably what happens here, every one of these names is declared twice across the class's files, and the compiler rejects the duplicate members. Even without that error, two hand-kept lists plus the markup make three places that must agree on ID and type, and a control renamed in markup could leave a stale field nobody notices.

I could keep the hand-written fields and drop the generated ones, but that means turning off or fighting the regeneration every time the markup is edited, and the hand lists are already split over two files with no clear rule. Declaring each control once, from the markup, removes the duplication and the drift together. So I take the manual declarations out of both code-behind parts and leave the methods that use them as they are: BindDataRefresh and the HvacOutConfig region should still resolve every name through the remaining partial declaration.

The edge cases are about types and names matching. Several fields use the project's own control types, such as StateBar, Protocol, HvacCont, HvacFanCont and Hvac6W, and AjaxControlToolkit.TabContainer for tcMain. The generated declarations need to carry the same types, or code that reaches into those controls, for example properties on ucHvacContY3, stops compiling. The HTML table rows must still be declared as HtmlTableRow, which requires the rows to carry runat="server" and matching IDs in the markup; I still need to check that, because a row without it would get no generated field. The B-suffixed controls for the second wall module and multisensor need the same check.

Beyond these two files I need to look at the markup and the designer part to make sure every removed name has exactly one declaration there with the right type and the protected or compatible access the code expects. Any other partial file of this class that repeats a declaration would need the same cleanup, and it is worth checking whether sibling configuration controls built the same way carry the same duplication.

For testing, the first bar is that the project builds with no duplicate-member errors and no missing-name errors in this control. Then a page hosting the control should load, BindDataRefresh should fill the wall-module, multisensor, input and HvacOutConfig drop-downs as before, the Y3 and Y4 row groups should show and hide according to the output configuration, and saving should read back the same values from the checkboxes, lists and maintenance time fields.